In the settings screen's slider bindings, some lambda parameters carry misleading names. Where a value coming from the view model (SelectedFound or SelectedScale) is converted, the parameter is called "progress", which is the name we use for the slider's 0–1000 position. That makes the inverted green mapping and the preview conversions hard to read and easy to get backwards when someone edits them. Each parameter name should say which side of the conversion it holds, while the sliders and previews keep behaving exactly as they do now.

In this view's binding setup, each seek bar is bound to a settings property through two converters. One turns the model value into slider progress. The other turns progress back into the model value. There is also a WhenAnyValue pipeline that feeds the preview. For seekSensitivity, the model-to-view converter already names its parameter `scale`. For seekGreen, the same converter names its parameter `progress` even though it receives SelectedFound. Both preview Select lambdas also call their input `progress`, but those inputs are SelectedFound and SelectedScale, not slider positions. Because the green mapping is inverted (2.0 to 0, 0.5 to 1000), a reader who sees `progress` going into `Map(progress, 2.0, 0.5, 0, 1000)` could easily assume the ranges are swapped and "fix" something that is correct.

My plan is to rename parameters only. SelectedFound inputs become `found`, matching the property name. SelectedScale inputs become `scale`, matching the sensitivity binding that is already correct. The view-to-model converters really do receive slider progress, so they keep `progress`. The output names `green` and `sensitivity` already describe their values and stay as they are. I'm not pulling the Map calls out into named helpers or constants. That would be a bigger structural change, and the inline comments already document the ranges. Clear parameter names are enough to make each lambda read correctly next to its comment.

These are purely lexical renames inside lambdas, so they have no edge cases and nothing outside these statements needs to change. Any test should check that behaviour is unchanged. Setting SelectedFound to 1.25 should give progress 500 and a preview green of 1.0. Setting SelectedScale to 3.0 should give a preview sensitivity of 0.2. Progress 250 on seekSensitivity should give a scale of 2.5.